The layout code in the UI panel's Start method is hard to read. Its local names do not say what the values are. A variable called adHeight actually holds the height of the panel content, not the ad. Others are named returnHeight, scoreHeight, t and ratio. Someone tuning the non-phone layout or the tall-phone adjustment has to reverse-engineer what each number means. I want the names to describe their roles, the explanatory comment to match, and the theme-button setup kept tidy. Layout and behaviour must stay exactly the same on every device.

Start branches on Utils.isPhone. On non-phone devices it scales the panel and the ad and gives the ad a 640 by 90 size. It then sets the panel RectTransform's top offset to (320 − 413/2 − 90)/0.7 and its bottom offset to −120. On phones it computes Screen.height divided by Screen.width. If that ratio is above 2.1, it moves the panel down to y = −100 and sets its bottom offset to 0. The logic is fine. The names are the problem. adHeight is 413, yet the ad's height is set to 90 on the line just before, so 413 is really the content height. returnHeight and scoreHeight read like leftovers from some other purpose, when they are just the top offset and the bottom margin. t and ratio say nothing.

I plan a pure rename: panelRect for the RectTransform, contentHeight, topOffset, bottomMargin and screenRatio. I'll update the comment that cites the 413 value so it refers to contentHeight. I considered pulling the constants into named fields or a shared helper, since both branches fetch the same RectTransform. That would widen the change beyond readability, though, so local renames are enough. For screenRatio I can drop the second double cast. With the numerator already a double, the division still happens in floating point, so the result is unchanged.

In the theme-button loop, the prefab is loaded into a throwaway local and then instantiated. I'll inline the Resources.Load call into Instantiate. The loop still calls Resources.Load on every iteration, exactly as before, so behaviour is identical. Hoisting the load out of the loop would be a separate optimisation and is not needed here. The `as GameObject` cast stays, so a missing prefab still behaves the same way it does now.

Since all renamed variables are locals, nothing else in the project needs to change. The two panelRect declarations sit in separate branches, so they don't clash. The point to verify is that results are unchanged. On non-phone layouts the top offset should still come out to about 33.57 and the bottom offset to −120. On phones, ratios at or below 2.1 should leave the panel alone. Above 2.1, the y position should be −100 and offsetMin.y should be 0. Theme buttons should still appear in display order.